In the image-upload handler of ImageUploadingService, the local variable holding the logger is named `LstLogCh`. That name is cryptic and says nothing about what the variable holds. Give it a clear, conventional name so the method is easier to read and maintain. Logging behaviour must stay the same.

The upload method gets the singleton through `Logger.GetInstance` and stores it in a local called `LstLogCh`. It then calls `Log(LogType.Info, ...)` on it in three places. Two calls log the "Recieved the image on server" response, and the catch block logs `ex.Message`. Where the name `LstLogCh` comes from is unclear. It reads like a leftover abbreviation, and a reader has to check its declaration to learn it is just the logger. I'll rename it to `logger`, which is the lower-camel-case local convention C# expects.

This is a purely local rename. Because the variable is scoped to this method, only its declaration and the three `Log` calls change. No other file or member should be affected, though a quick search for other `LstLogCh` uses in the project is worth doing. I'm leaving the rest alone: the typo in the message, the double logging of `response`, and logging exceptions at Info level. Fixing those would change what gets logged. No new test is needed; the project building and existing behaviour holding confirms the rename.